The collection class for hierarchical bodies (`Rigid`) exposes its three public lists as `data0`, `data1` and `data2`. Nothing in those names says that one holds child `Rigid` trees, one holds `CircleHL` shapes and one holds `ConvexHL` shapes. Anyone reading collision code or writing tests has to keep checking which index is which, and mixing them up is easy. The lists should be reachable as `children`, `circles` and `convexes`. Behaviour must not change at all: transforms, hit tests, raycasts, collision resolution and drawing should give the same results as today.

`Rigid` keeps three public lists. `data0` holds nested `Rigid` trees, `data1` holds `CircleHL` wrappers and `data2` holds `ConvexHL` wrappers. Almost every method walks some mix of them. `Transform` pushes the world matrix into each child tree and calls `Regroup` on it, then transforms the circles and convexes. `Inside` and `Raycast` fold over all three lists. `Hit` pairs each local circle and convex with the other tree's circles and convexes, then recurses through both sides' children. `Collide`, `MaxHit` and the `backdir` variant pair local leaves with the other tree's lists. The two draw routines index straight into `data1[n]` and `data2[n]`. The numbering tells you nothing about type, so every one of those loops only makes sense once you have checked the declaration.

The problem is naming and nothing else. The logic is consistent about which list is which, but a reader can't confirm that at a glance. The cross-pairings in `Hit` and the collision resolvers are the worst case. There a line such as `circ2 in hit.data1` only reads as circle against circle if you remember that 1 means circles. The names I want are `children`, `circles` and `convexes`. They match the element types and the wording the comments already use.

I could wrap the lists in properties or expose read-only views. The code suggests that step because the fields are public and mutable. I'm not doing it here. It would change how callers add shapes and could touch construction code elsewhere, and the goal is a rename with no change in behaviour. I could also keep the old names as aliases beside the new ones, but that leaves two spellings for the same list, which is the confusion I'm trying to remove. Plain renamed public fields keep the edit mechanical and easy to review.

There are no behavioural edge cases, because no expression changes except the identifier. The loop order stays as it is in every method. In `Inside` and `Raycast` that is circles, then convexes, then children. In `Transform` it is children first, then circles, then convexes, and in `Draw` the children are drawn before the local shapes. The collision methods keep the list pairings they have today. The colour math in the draw routines, including the note that an empty list never enters the loop, stays as it is. The one place I need to watch is the indexed access in the draw methods. `data1[n].Position`, `data1[n].pos`, `data2[n].shape.n`, `data2[n].Vertex(i)` and `data2[n].shape.vx[b]` must each map to the list of the right type. The compiler will catch a mismatch, because `CircleHL` and `ConvexHL` expose different members.

The fields are public, so outside code that touches them breaks. The body tests read `child.data1[0].Position` and need to read `child.circles[0].Position`. Other callers, such as game objects that build `Rigid` trees or walk their shapes, probably reference these fields as well. I need to search the project for `data0`, `data1` and `data2` on `Rigid` instances and update each one. A build will flag any I miss.

The existing test already covers this well. It builds a parent with a child tree, rotates the parent by a quarter turn, and checks that the child's first circle ends up near (10, 3). It then checks that `Inside` accepts (10, 3.5) and rejects (10, 5), and that a raycast along +X from (7.5, 0) returns 1.5. Once it reads through `circles`, it shows that the renamed list still receives the transformed world position. Because every assertion stays the same apart from the identifier, the test also shows that behaviour did not change.